Three test classes each carry their own copy of the server frame format: a two-byte big-endian body length followed by a protobuf-net Message. They read and write it in slightly different ways, and each copy handles a closed stream differently. The format should be defined once, shared by the game code and the tests, so a change to framing cannot leave one test reading frames another way.

In MatchTests, the fake peer's read loop reads a 2-byte head with a local ReadAll that returns false on a closed stream. It sizes a body from head[0] << 8 plus head[1] and deserializes a Message. Send(m, splitAt) builds the frame by hand before writing the first splitAt bytes alone. AccountTests and NetworkTests do the same work separately, one over a Stream with an IOException on close and one over a raw Socket with an assert. I'll put a static Frames class next to RemotePlayer with Of(message) and Read(stream). Read throws IOException when the stream closes early, which matches the AccountTests copy.

MatchTests can then loop forever on Frames.Read(iStream). Its existing IOException catch already ends the reader, so a close in the middle of a frame still stops quietly, as the old break did. Send keeps the split write over the Of bytes. NetworkTests needs to wrap its Socket in a NetworkStream and move the 5-second timeout onto ReadTimeout. The tests should still show that a split frame reassembles and that a closed peer ends the reader cleanly.